This consumables data-access file has two problems. First, the library is gaining store-side classes with the same names as entity types, such as the fiscal note class. Once those land, the bare entity references here become ambiguous and the project no longer builds. Second, the save routines for consumable records and their item/size rows do an update-then-insert keyed on the record ID (and the consumable ID for items), but their WHERE conditions do not ask for an exact match. Saves should touch only the intended row, and the library should compile again.

This class lives in the jalriren.libvloja namespace, and it builds entity objects by their short names. GetTopFornecedor returns a list of Terceiro. The consumable readers build Cliente, Filial, Terceiro, NotaFiscal, EspecieSerie, NotaFiscal.VolumeNotaFiscal and Produto. AddNotaFiscalReferenciada takes a NotaFiscal. The library is now adding classes of its own in the same namespace, and one of them is a partial NotaFiscal that handles the note queues. C# resolves a simple name from the enclosing namespace before it looks at using directives. So NotaFiscal here would bind to the store class, not to the entity, and object initializers like Numero, Serie or Volume would fail to compile. The other names (Terceiro, Cliente, Filial, Produto, EspecieSerie) probably collide with new or existing libvloja classes, or soon will. Qualifying them all is cheaper than finding out one by one.

The new Saida and Pedido classes already write entities.Filial, entities.NotaFiscal and so on, so I'll follow the same style here and prefix each entity reference with entities. I could add a using alias for each colliding type instead, but then each file would carry its own alias list, and readers would still need to know which short names mean which class. Renaming the new store classes would break the interface-based naming they follow. SerieNF, ItemFiscal and CorProduto are not ambiguous today, so I leave them unqualified rather than touch more than the build needs. That call may need revisiting if more classes arrive.

The second issue is behavioural. Both save routines build a data query, set the columns, add a WHERE on ID, run UpdateString, and fall back to InsertString only when the update affects no rows. The item routine also adds ID_CONSUMIVEL, joined with Logical.And. Today those WHERE items use Conditional.Qualquer. I'm not sure exactly what SQL that produces, but it is not an exact equality on the key. The whole upsert rests on the update hitting exactly the row for this ID. If the condition is looser, one save may overwrite other consumables, and because the affected count is then above zero the insert never runs. Switching both routines to Conditional.Equal makes the update target only the keyed record.

One edge case needs care. In the item routine, the consumable ID comes from consumivel?.Codigo.ToString(), which is null when no consumable is passed. With an equality condition, a null parameter probably never matches in SQL, so the update affects nothing and an insert follows. That insert would carry whatever the columns hold. I'll check how PairColumnValue renders null under Equal, and whether callers ever pass a null consumable, rather than assume either outcome.

Beyond this file, every other libvloja file that names NotaFiscal, Terceiro, Cliente, Filial, Produto or EspecieSerie needs the same qualification, and so do the interfaces whose signatures use them. The build will point out any I miss. Callers of GetTopFornecedor and AddNotaFiscalReferenciada already pass or receive entity types, so they should need no change.

A test should save a consumable twice with the same Codigo alongside a second, unrelated consumable. After both saves there should be one row for the first ID, holding the updated values, and the second row should be untouched. The same test should cover an item row keyed by ID plus ID_CONSUMIVEL: two items under different consumables must not overwrite each other. A separate case should pin down what happens when the consumable is null. Compilation of the library itself checks the naming fix.